The controls panel on the main menu has to be set up by an explicit initialization call before it can be shown or hidden. Menus built in code can simply attach the panel and wire its Show and Hide to buttons. Those menus should work with no extra setup call, so that opening and closing Controls behaves correctly.

PanelShower slides a panel up from below the canvas and pops its direct children in one by one. Its doc says Initialize must be called once before ShowPanel or HidePanel. Initialize records the panel's layout position as the visible position, and probably sets up the hidden start state as well. The new main menu adds PanelShower to the canvas, sets its panel field, and wires ShowPanel and HidePanel to the Controls and Close buttons. Nothing in that menu calls Initialize, so the component should set itself up. I'll have Awake call Initialize and update the summary to say it runs once on Awake.

I prefer this to adding an explicit call in the scene builder, because every future user would then need to remember that call. One thing still needs checking: the panel field has to be assigned before Awake runs. Add<> probably sets its fields after AddComponent returns, after Awake fires. If so, Initialize would see a null panel, and I should check whether Add<> assigns fields with the object inactive. A test should open Controls, see the panel texts become visible, then press Close and see them hidden.